The launcher spells out the downloader's working-folder name, ".prilebex-downloads", as a literal in two places: the manifest check that rejects reserved paths, and the pruning pass that skips the partial-download folder. If the downloader's folder name ever changes, these copies can silently drift. They should always match whatever folder the downloader actually uses.

The launcher hardcodes ".prilebex-downloads" twice. During manifest processing it throws an IOException when the first segment of a relative path equals that name, compared with StringComparison.OrdinalIgnoreCase. During pruning it skips any entry whose first segment matches, so in-progress partial files are not deleted. Both checks have to agree with the folder VerifiedFileDownloader really writes to. With the name kept as separate literals, renaming it in the downloader would break both protections without any warning.

I plan to refer to VerifiedFileDownloader.PartialDirectory in both comparisons. That constant probably does not exist yet, since this file is the only one changing, so I still need to check that the downloader exposes it with the same value. I am leaving the ".prilebex-hashcache.json" check as it is, because it is a separate file. The case-insensitive first-segment comparison stays unchanged. A test should confirm that a manifest entry under the partial directory is rejected, and that files inside it survive pruning.